Calling `Boundingbox(Transform xform)` a second time with a different transform returns the box cached from the first call, so callers get stale, wrong extents. Each transform should get a correct bounding box, while repeated calls with the same transform stay cheap.

Right now `Boundingbox(Transform xform)` checks only `_boundingBoxTransformed.HasValue` before returning the cached value. The first call computes `rc` by unioning the transformed geometry boxes and stores it. Every later call returns that stored box, whatever transform it is given. That is the bug. The cache never records which transform produced the value, so a second transform silently gets the first one's result.

The smallest fix is to remember the transform that produced the cached box alongside the box, in a `_boundingBoxTransform` field. I then compare it with `xform` via `Equals` before reusing the cache, and store it together with `rc` after computing. I could drop caching for the transformed overload entirely, but a same-transform cache hit is probably the common case and worth keeping. A dictionary keyed by transform seems like more than this needs.

Since `Transform` is a value type, the new field defaults to all zeros. The `HasValue` check still guards the first call, so that default is never treated as a match. If other code resets `_boundingBoxTransformed` when geometry changes, it still needs a look. Leaving the stored transform as is is fine, because `HasValue` governs reuse.

A test should call the method with two different transforms and check that the second result reflects the second transform. It should also check that repeating the first transform gives the correct box again.